The on-screen keyboard's key-press and backspace handlers on the gallery pages read the focused element from Application.Current.Windows[2]. This fails when fewer than three windows are open, or hits the wrong window when they open in a different order. Typing and deleting should reliably act on the focused TextBox in the main window.

Right now both handlers in this page call FocusManager.GetFocusedElement on Application.Current.Windows[2], then give keyboard focus to that element and append or remove text if it is a TextBox. The existing comment even says it relies on the third application window. That index only fits one particular window layout. With fewer windows, the indexer probably throws. If windows open in another order, focus is read from an unrelated window and nothing gets typed. The TextBoxes being edited live in the main window, which is Windows[0]. So I point both calls at index 0.

I could have looked up the window by type, or used Application.Current.MainWindow. But several other pages use the same hard-coded pattern. Changing the index everywhere keeps them consistent and the fix minimal. The comment still mentioning the third window is now stale and should be updated. A test should check that pressing a key label or the delete button edits the focused TextBox when only the main window is open. It should also check that an empty TextBox is left unchanged on delete.